This converter class is cluttered with casts that add nothing: a `(DateTime)` on the date passed as the `@oper_date` SQL parameter in the stored-value history query, and `(object)` wrappers on the arguments to `SIString.TryInt` for the branch `trade_type` mapping and the VIP level discount. They make the code harder to read and hide what each value's real type is. I want these spots to read plainly while the query filter, the branch management model and the discount values all come out exactly as they do now. This matches the same tidy-up going on across other classes.

Right now the savelist history query builds its `@oper_date` parameter with `new SqlParameter("@oper_date", (DateTime) oper_date)` and then sets `SqlDbType = SqlDbType.DateTime`. The branch conversion sets `manageModel` through `CloudMemberService.GetManageModel(SIString.TryInt((object) SIString.TryStr(branchSourceRow["trade_type"])))`. The VIP type conversion sets `preferentialDiscount` with `SIString.TryInt((object) (SIString.TryDec(vipTypeSourceRow["discount"]) * 100))`. The casts do no conversion the reader can see. They are noise, and in the sibling classes I'm making the same kind of cleanup: `(DataRow)row` becomes a typed foreach variable, and `(object)key ??` becomes a plain `key ??`.

The parameter cast is fine to drop only if `oper_date` is already a `DateTime`. I still need to check its declared type. If it is a `DateTime?` or an `object`, the cast does real work: it throws on null, or it unboxes. Passing the value straight to `SqlParameter(string, object)` would then change what reaches the query. The explicit `SqlDbType.DateTime` stays either way, so the parameter type sent to the server does not depend on the cast. The SQL text and the `ope_date>= @oper_date` filter stay exactly as they are.

The two `TryInt` calls need more care than they look. With an `(object)` argument the compiler picks an object-taking overload. If `SIString.TryInt` also has a `string` or `decimal` overload, removing the cast switches the call to that overload, and that could parse or round differently. For the discount this matters most. A decimal like 95.5 going through an object-based conversion may round or truncate differently than a decimal-specific overload would. So before I drop the casts I'll look at the overload set of `TryInt`. If only an object version exists, the change is purely cosmetic. If typed overloads exist, I'll confirm they give the same result for the inputs we see: numeric strings, empty strings, and decimals with fractions. I won't keep the cast just out of caution, though, because the point is to make the real types visible.

I considered a broader pass over this file, such as folding the nested `TryStr` inside `TryInt`. That would also change what happens with DBNull and whitespace in `trade_type`. I'm keeping to removing casts only, so the conversion chain stays the same and the review stays small. Nothing outside these expressions needs to change, as long as the overload check holds.

For tests, I'd pin down three things. First, a discount of 0.95 and one with extra decimal places should still map to the same `preferentialDiscount` integers as before. Second, `trade_type` values such as "0", "5", empty and null should yield the same `manageModel`. Third, the savelist query should still return the rows dated on or after the given date, including one exactly on the boundary.